The map view's coordinate helpers and a few related methods use single-letter parameter and local names such as a, b, d and z. They say nothing about what they hold: a screen pixel, a map coordinate, a layer index, a part index, a zoom multiplier, or the corners of a drag. The comments have to spell out the arithmetic instead. I want these methods to read clearly on their own, with names that state each value's role. Behaviour must stay exactly the same, because other code converts between screen and map coordinates through these methods.

GetX and GetY take a screen pixel and return a map coordinate. GetX offsets the pixel from half of viewWidth, divides by the absolute value of viewScale and adds Center.X. GetY does the same with viewHeight, but it divides by the signed viewScale and adds Center.Y. Both zero the result when x/x is not 1, which covers NaN, infinity and exact zero, and both round to 4 decimals. GetCX and GetCY do the reverse. They pass the result through float first, then apply the same zeroing and rounding. In all four, the parameter is a and the working value is b or d. The reader cannot tell which side of the conversion a value is on, and that is the question that matters in these methods.

I will name values by their role. In GetX and GetY the input becomes pixel and the result becomes x or y. In GetCX and GetCY it is the other way round: the input is x or y and the result is pixel. That makes the direction of each conversion visible from its signature. In ZoomToLayer, a indexes SelectedMap.Layers, b indexes a part of that layer's ShapeFile, and z multiplies zoomFactor. In DibujaMarco, a and d are the drag start and end points. For these I am choosing capa, parte, factor, inicio and fin. The class already mixes languages, with names like DibujaMarco and caja next to English ones, and Spanish names fit the surrounding domain code better than forcing everything into English. The alternative is a broader cleanup that renames methods or fields such as DibujaMarco or BoudingBox. That would touch callers and is a different job. Local names are private to each method body, and parameter names reach callers only through named arguments, so this stays contained.

The comments have to follow. The GetX note about b / b becomes x / x. The ZoomToLayer note about multiplying by z becomes "by factor". If either is left alone, the comments will describe variables that no longer exist.

I need to look at a few places for risk. GetX, GetY and both ZoomToLayer overloads are public. Any caller that passes named arguments, such as a: or z:, would stop compiling. That is probably rare, but I should search for it. I also need to make sure none of the new local or parameter names (x, y, pixel, capa, parte, factor, inicio, fin) shadow a field of the same name in this class. A shadowed field would silently change what a bare identifier refers to. Center.X and Center.Y are member accesses, so the new x and y locals do not collide with them. The x/x != 1 guard must stay character-for-character equivalent, because it is what maps exact zero to 0. The (float) cast in GetCX and GetCY also stays, which keeps the single-precision truncation.

In DibujaMarco, the reassigned parameters become inicio and fin after PointToScreen. The normalisation logic is untouched: whichever corner has the smaller coordinate supplies X or Y, and the width and height are the absolute difference. So dragging in any direction still yields a non-negative rectangle.

Tests should confirm that nothing moved. A pixel sent through GetX then GetCX, and through GetY then GetCY, should come back to the original value within float precision. This should be checked for both positive and negative viewScale. Inputs that drive the result to NaN, infinity or exactly zero should return 0. ZoomToLayer with a part index should recentre on the part's centroid, multiply zoomFactor and leave viewScale unchanged. DibujaMarco should produce the same rectangle whichever corner comes first.